Two weapon bugs in races need fixing. Pressing M while a laser is still running fires a second laser and uses up an extra laser, even though the attack button is switched off. A car that was wrecked can still be credited with a perfect run in its result. Both should stop.

The M-key handler in GameEvent calls BtnAttack whenever btnAttack is active in the hierarchy. While a laser runs, the button stays active but is switched off (not interactable), so the keyboard path ignores the state the UI is showing. Clicking it does nothing, but M still fires. I want the key to match a click. Keeping the button active and also checking that its Button is interactable does that, rather than changing how the button is hidden. The second bug is in GameController's crash handling. It marks the car as crashed but leaves isPerfactRun untouched, so a wrecked car keeps the flag, and its result row probably shows a perfect run. Clearing isPerfactRun next to SetIsCrash(true) fixes this where the crash happens.

I'll add tests for both. For the laser, a player whose boxes give lasers only takes one box, presses M, sees "[button off]" on btnAttack, and presses M again. WEAPONS_USE_2 must still be 1. For the crash, I'll extend the shielded-respawn test. After the wreck I call SetRaceState on the target and assert that its single ResultState reports no perfect run.